When a VB20 data-file request carries a camera byte but no start/end date range, the reader mistakes that single byte for the start of the two dates and tries to parse it as one, so the message cannot be read. A camera-only request should read back correctly, with no range and the given camera.

The writer puts out the data file type, then optionally both dates as 14-byte ASCII "ddMMyyyyHHmmss" strings, then an optional camera byte. The reader reads the type and then, if any bytes remain at all, reads two 14-byte chunks and runs DateTime.ParseExact on them. With only the camera byte left, that parse gets a one-byte string and fails. The writer's comment even records this as expected behaviour, which does not fit the format it writes.

I make the reader look for the dates only when at least 28 bytes remain after the type, which is exactly two 14-byte dates. A single leftover byte then falls through to the camera check, and I update the writer's comment to match. I prefer a length check to probing whether a date parses, because the byte count alone tells the cases apart. A message with 28 or more bytes still parses dates first, as before. Tests should round-trip four cases: type only, range only, camera only, and range plus camera.